When notes are exported in the multi-record mode, every row writes its .ptr files under the same note number. Rows after the first therefore overwrite the earlier rows' files in the Poznamky folder. Each row should get its own note number, so no row's notes are lost.

In the mode where a single row produces several records, each record is written to the Poznamky folder as ItemCode_noteIndex_idxPrgDs.ptr, and only idxPrgDs goes up inside the loop. The existing comment already warns that noteIndex is not advanced in this mode. Nothing I can point to advances it elsewhere, so the next row probably writes to the same file names and overwrites the previous row's records. The fix is to increment noteIndex once per row, after that row's records are all written. Incrementing it per record would instead split one row's records across several note numbers.

I guard the increment with mode == Texts2.sdgfzrsfkhdfjkdhfsjkd and idxPrgDs > 1. That way the other modes keep their own indexing, and a row that wrote nothing does not use up a number. That last point assumes idxPrgDs starts at 1 for each row, which I still need to check. The comment also has to change to describe the new behaviour. A test should export two rows with several records each and check that the file names are distinct and that the note numbers are consecutive.